The test suite has two places to run SQL against the fake ERP database. Some tests call helpers on the `BazaTestowa` class. Others open a `SqlCommand` on `Erp.conn` inline or keep their own private `Sql` method. Because of this, every test file seeds and reads data differently, and it is unclear which helper to use. The tests for contract and payroll imports, delegations, attachments and features should all go through one shared way of running statements and reading rows. That makes new tests easier to write and keeps setup consistent. The test assertions must stay as they are.

Right now this payroll test class seeds its data through `BazaTestowa.Sql` and checks results through `BazaTestowa.Wiersze`. The constructor clears `CDN.Pracownicy`, `CDN.Umowy`, `CDN.Wyplaty` and `CDN.WypElementy`, then inserts two employees, K01 and K02. Each test adds its own contracts, payouts, payout elements or import schemes. Afterwards it compares the joined row text, such as "3200;1000;2050.5;", against the database. The delegation and attachment test classes follow the same pattern. A features test inside `using (new ErpZastepczy())` calls `Program.ERP.PolaczSql()` and then builds a `SqlCommand` on `Erp.conn` by hand. A document-import test class keeps its own private `Sql(params string[])` and `Wartosc` helpers.

The real problem is the scattering. `ErpZastepczy` is already the object every test uses to stand up the fake ERP. Putting the static `Sql` and `Wiersze` helpers on that same type means one name to remember, and it ties the helpers to the fixture that owns the database. My plan is to make `ErpZastepczy` the single home: its `Sql` must take an optional parameter array, which the attachment test needs for its `@p0`/`@p1` byte arrays, and `Wiersze` stays as it is. Call sites then become a straight rename. I considered keeping `BazaTestowa` and pointing it at the new code, but two names for the same thing is exactly the confusion I want to remove. Whether `BazaTestowa` can be deleted outright still needs a look across the rest of the tests.

In this file the change is mechanical. Every `BazaTestowa.Sql` becomes `ErpZastepczy.Sql`, and every `BazaTestowa.Wiersze` becomes `ErpZastepczy.Wiersze`. SQL text, parameters and expected strings stay identical. The constructor still calls `Program.ERP.PolaczSql()` before the deletes. That matters because the helpers probably run on the connection that call opens, so the order must hold.

The document-import class is the awkward case. It declares a private static `Sql(params string[])`, and I want to bring the shared helper in with `using static optimaEdi.Tests.ErpZastepczy`. A local method named `Sql` would hide the imported one or make the call ambiguous. So I rename the local batch helper to `Wykonaj`, which runs each statement through the shared `Sql` in turn, and I update `Dokument` and the scheme setup to call it. The private `Wartosc` helper there probably becomes redundant and should be dropped or moved as well. The features test can then drop its own `PolaczSql` and the inline `SqlCommand`, provided the shared `Sql` connects on its own or finds a connection already open. I need to confirm that when writing it.

There are edge cases to watch. Multi-statement batches separated by semicolons, like the constructor's delete string or the features insert, must still run as one command. Parameterised inserts must keep `@p0` binding, including NULL values and byte arrays. `Wiersze` must keep its exact format: fields joined by "|", each row ending with ";", and decimals printed the same way, such as "2050.5". If that formatting drifts even slightly, every assertion fails, so I leave it untouched and only move it.

No new test is needed. The existing ones are the proof: the contract brutto updates, the dodatki element values, the scheme run that writes "3100;" and "80;" and skips the zero amount, the delegation and KW rows, and the attachment rows. All of them should pass unchanged against the shared helper. If any of them shifts, the move changed behaviour, not just location.